The helper on TValueRecord that works out how many bytes a value record takes up for a given TValueFormat is named ToVBNetString. It returns an int byte count, not a string. Anyone reading the GPOS single and pair adjustment parsing code is misled about what it does, and the code is harder to maintain. The helper should carry a name that says it computes a record size, and every call site should use that name. Behaviour must not change.

The GPOS readers call TValueRecord.ToVBNetString in five places, across three readers, to get byte sizes. The single-adjustment subtable reader uses it to get valueSize before walking valueCount records from offset + 8. The pair-set reader uses it to build value1Size and a recordSize of 2 plus both formats' sizes. The class-based pair reader does the same, but without the 2-byte glyph id. The helper's own doc comment says it counts the set bits among the low 8 flags and charges 2 bytes for each, so 0x0005 gives 4. That is plainly a size computation, and the name suggests string conversion. I am renaming it to GetSize rather than adding a wrapper, because a second name for the same thing would keep the confusion alive. The method is internal, so the rename stays inside the assembly, but I still need to search for any other callers besides these five call sites.

The body and its DownloadPath parameter stay as they are. Renaming that parameter is a separate cleanup. Because only the identifier changes, the offsets and record strides in all three readers are unaffected. A test can pin down GetSize for a few formats: 0 gives 0, 0x0005 gives 4, and a format with all of the low 8 bits set gives 16. It should also check that pair-adjustment kerning values still come out the same for a font using both format 1 and format 2 pair subtables.